When the default map is laid over a background map and a point layer in it changes, for example through an import, the background map's areas disappear from the page drawn through the draw cache's tiles. Only the changed layer is left. The background map should stay visible under the changed layer, because the page looks broken without it.

GetMapItemList walks AllMapLayers, which pairs each MapLayer with the MapMixin it belongs to, if any. For every layer it adds an entry for the objects and, when there is a LabelRenderer, one for the labels. LabelsOnTop labels are held back and appended at the end. The entry is always the MapLayer itself. The draw cache uses these items to ask the level that owns a renderer. The test's comment says the mixin's layers ended up on no level. So when a layer changed and levels were rebuilt, the background map's layers went undrawn. The fix is to put the mixin in place of its layer, since the mixin is the item the draw cache asks about for the mixin's renderers. A layer with no mixin keeps itself.

Layers of one mixin now all produce the same item. That probably needs a look in the draw cache, in case it expects each item only once. Label entries must use the same mixin item, including the LabelsOnTop ones. I also update the doc comment. The test should build the default map over a background map, add a point layer and change it. It then draws the page through the tiles and checks that the areas' border at 8.5° E is still drawn under the point layer.